The example program builds the Jet file's empty tables itself with hand-written ADOX code. It maps only int and double and makes everything else a 50-character wide string, so it does not reflect how a client really gets its schema. The example should instead let the library's schema-copy step create the Jet tables from a real SQL Server database, reached through the library's configured connection. That way the round trip through XML, Jet and back is shown end to end, the way it runs for users.

Right now the example writes a dataset to XML with its schema, then deletes the Jet file and recreates it by hand. It uses an ADOX.Catalog and walks ds.Tables, mapping int to adInteger, double to adDouble and everything else to adVarWChar of length 50, with every column nullable. After that it calls CopyDataToJetDB and WriteXmlFromMdb.Write. The comment says this mimics "the client's schema step", but it is a copy of that step, not the step itself. So DatasetToJet.CopyDatasetSchemaToJetDB is never exercised, and the type mapping here can drift from what the library really produces.

The library's schema step probably reads column types from the server through SylelinConnection. So I set up a small server database. It is a SQLite file, server.db, holding TRACKS_mod and POINTS with SQL Server type names such as int NOT NULL, nvarchar(50) and decimal(10,3). I put it behind a TdsServer on port 0 so it picks a free port. I point SylelinConnection.ConnectionString at server.ConnectionString and call CopyDatasetSchemaToJetDB(xml, jet) inside the using block, so the server is disposed once the schema exists. The data copy and write-back then run with no server. I am assuming the schema step replaces or creates the Jet file itself. Whether it deletes an existing one, as the old DeleteDatabase call did, still needs a look. I keep File.Delete on server.db so reruns start clean. The table names have to match the dataset's table names exactly, TRACKS_mod included. The decimal(10,3) column should come back as a double-compatible type for the 40.25 value.

With this in place, the back XML should match the original dataset in tables, columns and values. A test should check that the nullable name column survives, and that the szelveny decimal value round-trips without losing precision.